The embedded image accessors in the Imaging.Embedded namespace leak GDI+ resources. Each accessor for images 01 through 15 decodes its byte array into a temporary image, copies it into a cached Bitmap and then drops the temporary without releasing it. Those native handles stay alive until the garbage collector finalizes them. Any process that touches many of these images keeps undisposed GDI objects around for longer than it should. I want each accessor to release its temporary decoded image once the cached copy exists, while still returning the same cached Bitmap as today.

Each accessor follows the same pattern. If the cached field (image01 through image15) is not yet set, it wraps the matching ImageBytesNN array in a MemoryStream inside a using block. It calls Image.FromStream to get a source image and builds the cached field with new Bitmap(source, source.Size). The stream is disposed by the using block, but source never is. Image wraps a native GDI+ handle, so every first call leaves one undisposed image behind that only a finalizer will clean up.

The copy into a new Bitmap is probably there on purpose. A Bitmap loaded with FromStream keeps depending on its stream, and the stream is closed as soon as the using block ends. Copying detaches the cached image from the stream, so the cached Bitmap is fully independent. That means the source can be released safely right after the copy. I keep the copy as it is.

There are two ways to release the source. One is to wrap it in a second using, or a combined using statement. The other is a plain source.Dispose() call right after the Bitmap constructor, still inside the stream's using block. A nested using also covers the case where the Bitmap constructor throws. An explicit call is the smallest change across fifteen near-identical blocks and keeps their shape uniform. If the constructor throws, the source is not disposed, but that is no worse than today, and the cached field stays null so a later call retries. I go with the explicit call. The dispose must come after the copy, because disposing before the Bitmap constructor would make it fail. It should also come before the stream is closed, which placing it inside the using block guarantees.

I have to apply this to every accessor: 01 through 13, and separately 14 and 15, which sit a little further down the file past some other code. I should check whether anything between 13 and 14 follows the same pattern and would need the same treatment. I also need to confirm that no other accessor builds images differently and is left leaking. The cached fields themselves are returned to callers and must not be disposed here. Their lifetime is the owner's concern and stays unchanged.

Edge cases are limited. Dispose on an Image is safe to call once. Returned Bitmaps keep the same dimensions because the copy still uses source.Size. Callers that compare pixel data or size should see no difference. Concurrency behavior around the lazy initialization is unchanged. If two threads race, each creates and now disposes its own source, so the race is no worse for this change.

A test should, for each accessor, check three things. The returned Bitmap is non-null and has the expected size. It is still usable after the stream is gone, for example by reading a pixel or saving it to a new stream. A second call returns the same cached instance. Checking that the source is disposed is harder to observe directly. Counting GDI handles around repeated fresh loads could show it, but that is probably too fragile for a unit test. Ensuring the returned images remain valid is the important regression guard.